ParentAnniversary is used through one shared instance from _getInstance. SaveGetParentAnniversaryMessage writes its rows into the shared AnniversaryParentList property, so overlapping requests can overwrite or read each other's results. Each call should build and return only its own list, with nothing shared between calls.

Right now _getInstance creates one ParentAnniversary on first use and returns that same object afterwards. SaveGetParentAnniversaryMessage assigns a new list to the instance property AnniversaryParentList, fills it from dstResult when exactly one result table comes back, and puts it on the response. Two concurrent requests therefore write to the same property. One call can swap in its own fresh list while another is still adding rows or reading the property. Creating a new list on each call does not help, because the property holding it is still shared. I will declare a local list with the same name inside the method. That way the mapping code and the response assignment keep working unchanged, and each call owns its own data.

I am not removing the property, because other code may still read it. That needs checking across the project. I will change its doc comment to say the method no longer fills it, and drop the _getInstance remark that it is shared. The same pattern shows up in the attendance, PTM, gallery and mess classes, so I will fix them in the same way. A test should run two overlapping calls on the singleton and check that each response holds only its own rows. It should also cover the case where the result has no table or more than one, and check that the response list is then empty rather than left over from an earlier call.